The lottery window (TXlotteria_G100) only works when the printer is reached over TCP. With a UDP link (collegamento type 2) it sends nothing at all: it does not read the last fiscal closure, so the search bounds stay at zero, and searching and downloading lottery files fail. There is a second problem on printers with older firmware. Downloading a file does not finish properly, because the printer ends the data with code "52" as a normal reply rather than as a failed one. Shops on UDP links or on old firmware need to search and save their lottery XML files like everyone else. Both cases should be covered by tests.

The harness in DFGETests can vary the firmware but not the link. Pronto takes an optional fw and remembers the last one in fwAttuale. When the firmware changes, or Main is not connected, it restarts the emulated printer and always writes the ini with ScriviIni(3). Then it either rereads the printer in the visible Main or shows Main. Every test therefore runs over TCP, so the new UDP branch in the lottery window can never be reached.

I add an optional commType to Pronto, defaulting to 3, and track it in a shared commAttuale next to fwAttuale. A change of link must force the same restart as a change of firmware, so it goes into the same condition. The ini is written with the requested type, and both remembered values are updated together once Main is back.

The subtle part is Main. It is already visible and still holds the parameters it read when it started. Calling RileggiStampante alone would only reread the printer over the old link. I considered closing Main and showing it again. Instead I do what startup does: I invoke the private LoadParametri through reflection with the existing NP flags, so Main picks up the new bravoRix.ini. I also set StampanteConnessa to False after that. If I skip that, the Attendi check could pass at once on the stale connected flag before the new link is actually up. I only do this when Main is visible and the type really changed. The first-show path stays as it was.

Cleanup also has to restore the link. The routine that brings Main back currently calls Pronto only when fwAttuale is not "new". It must also do so when commAttuale is not 3. Otherwise a UDP test would leave later tests, which assume TCP, on the wrong link. Pronto() with its defaults then puts both values back.

For the tests themselves, both the UDP case and the old-firmware case end in the same check, so I write a helper, Scarica. It clears the matricola's XML_Lotteria folder and searches with the all-files radio button (RadioButton3). It expects rows "1", "2", "3", selects the requested row and presses Button1. Then it expects a message containing "eseguito con successo" and a saved file whose Progressivo is the row number plus one. Clearing the folder first matters. A file left by an earlier test would otherwise make the file assertion pass on its own.

The UDP test runs Pronto(commType:=2). It checks that both NumericUpDown4 and NumericUpDown1 hold 3, which proves the "i/" request went out over UDP when the window opened. It then downloads row 2, the NOTX file dated yesterday. The old-firmware test uses Pronto("old") and downloads row 0, the TX file dated three days back. That pins down the change in which "52" arriving as a successful reply ends the stream and saves the file, instead of being treated as more data. The dates and file names come from what the emulated printer serves. They probably match the existing lottery test that already expects the DCL10 file names.